SIUI token handling slowly wears itself out. Attempts are counted across calls, but a token that arrives does not clear the count. After enough ordinary renewals, a renewal is refused and the reconnect button appears even though nothing failed. When the limit is reached, the next round also gets one attempt fewer than configured. Every round should get the full configured number of attempts, and a success should start a fresh count.

Three smaller problems sit in the same class and should go too:
- e-invoice file names use a 12-hour clock, so morning and afternoon sends collide.
- An HTTP client is never released.
- A spawned process can stall on its error stream.

GetToken keeps a public field, count, that goes up by one on every attempt. A null token or an exception makes the method call itself with reconnect set to true. Entry stops only when count equals _appConfig.AttempsNumber exactly. At that point it sets count to 1, clears SiuiConnected, shows the SIUI button and makes the SIUI info visible. The success path sets SiuiConnected and reads the certificate, but it never touches count. As a result, every successful renewal moves the counter closer to the limit. After AttempsNumber renewals, the next call stops on entry without trying at all and asks the user to reconnect. The reset to 1 also means the following round gets one attempt fewer than configured. The existing comments say both of these things outright.

The fix is to treat count as per-round state. I set it to 0 as soon as a token arrives, next to SiuiConnected = true. The limit branch also resets it to 0 rather than 1. I considered comparing with >= or counting only inside one recursion. Both would be larger changes to a field that is public and that other code may read. Resetting in the two places where a round ends keeps the existing equality check valid, because count never exceeds the limit when it starts from 0. The processing-service client has the same GetToken logic, and it needs the same two resets so that both behave alike. The doc comments on the field and the method must stop describing the old behaviour.

The file name in the e-invoice sender uses "hh", which is the 12-hour hour. A send at 14:05 and one at 02:05 on the same day get identical names. Switching to "HH" makes the suffix follow a 24-hour clock, and the worked example in the comment changes from 0205 to 1405.

In the OCSP call, the HttpClient is created inside the try and never disposed. A using declaration releases it when the block ends. The headers are set per request on that instance, so sharing one client is not an option without further reshaping. A short-lived, disposed client is the smallest correct step.

The process runner redirects both standard output and standard error but reads only standard output to the end before WaitForExit. A child that writes a lot to stderr can fill that pipe and block, and then our read of stdout never completes. Calling BeginErrorReadLine right after Start drains stderr in the background. I still need to check whether the code later calls StandardError.ReadToEnd. Mixing synchronous and asynchronous reads on the same stream throws, so any such read would have to be replaced by collecting the output through ErrorDataReceived.

The test host currently raises AttempsNumber to 10 only so that repeated renewals survive until the attempt-limit test runs. That setting hides the bug, so it should go. The renewal test should expire tokens and run a CNP job AttempsNumber + 1 times, taking the limit from the configured options. Each run must succeed, and tokensIssued must grow by exactly that many. The existing check that reaching the limit shows the SIUI button must still pass. That pins down both halves: success resets the count, and a fresh round after the limit gets the full number of attempts.